The language-guess code in the LobbyReactions.Core namespace writes every mention of our language enum as `Core.Language`. That includes return types, locals and every enum value. The code already lives inside `LobbyReactions.Core`, so the prefix adds nothing, makes the locale, bridge and menu mappings harder to scan, and does not match how we name types elsewhere. I want these references written plainly as `Language`, in this file and in the guessing code that sits beside it. Behaviour must stay exactly as it is: the same mappings, the same precedence, and the same null cases.

This file holds the small mapping layer for language. `FromLocaleCode` takes the primary subtag of a game locale code, case-insensitively, and turns "ru", "es", "it", "pt", "ja", "de" and "fr" into one of our languages; anything else gives null. `FromGameLocale` accepts an English code only when the player saved a locale in the game. `FromBridgeCode` always accepts English from ShareWatch. `FromSetting` maps the menu choice and returns null for Auto. `Resolve` puts the menu first, ShareWatch second and the guess last. Every one of these spells the enum as `Core.Language`, both in signatures and in case arms, even though all of it is declared inside `namespace LobbyReactions.Core`.

The reason for the change is readability and consistency, not a bug. Because we are already in `LobbyReactions.Core`, the bare name `Language` resolves to the same enum. The qualifier only adds noise to long switch tables, where the mapping itself should be what stands out. The same pattern appears in the sibling class that computes `Guess`, in both `FromSystem` and the `guessed` local. If I clean one class and leave the other, the code ends up with two styles in the same namespace.

I could instead add a using alias, or fully qualify as `LobbyReactions.Core.Language`. Both would be more text for no gain. The one thing I need to confirm is that the bare name `Language` is unambiguous here. If anything else called `Language` were in scope, for example a nested type or a using-imported namespace that defines one, the short name could bind to the wrong thing or fail to compile. That is probably why someone qualified it in the first place, so I need to check the usings at the top of both files before relying on it. `LanguageSetting` is a separate name and is not affected. The nullable forms `Language?` and the `(Language?)null` cast in `FromGameLocale` must keep their meaning, so the conditional expression still types as nullable.

This is a purely textual rename of references. No control flow changes: the switch arms, the `savedInGame` condition, the `PrimarySubtag(code) == "en"` checks and the empty-string guards all stay as they are. Beyond this file and the guess class, other places that say `Core.Language` from inside the same namespace are candidates for the same treatment. Files in other namespaces need a `using` or must keep their qualifier, and that still needs a look.

Tests are there to confirm that nothing moved. Existing tests of `FromLocaleCode` should keep passing unchanged: "pt-BR" gives Portuguese, an upper-case "RU" gives Russian, "en" gives null, and empty gives null. For `FromGameLocale`, "en" with `savedInGame` false gives null and with true gives English. For `FromBridgeCode`, "en" gives English. For `Resolve`, a non-Auto menu setting wins over a bridge code. A clean build is itself the main check that the short name binds to the intended enum.